Two problems with the case list endpoints. First, the in-progress ("在办") list pages report a total that does not always match the rows they return. The count is computed on a different query from the one that produces the page, so paging can show the wrong number of pages or items.

Second, two Excel export endpoints answer with an HTTP 500 when their database query fails. This happens, for example, when the sort column is unknown or the flow name does not exist. Callers should instead get the usual XML reply, with status code 1004 and a message saying the database query failed.

The paged in-progress query builds its list SQL with GetDoingBoxSqlByNodeName. It wraps that SQL in a DISTINCT select that adds the per-case 时限记录 count. The total, however, comes from a separate countSql built by GetDoingBoxSqlByNodeName2. That means totalNum follows the "2" variant's joins and filters and ignores the DISTINCT wrapper, so it can drift from the rows actually paged. The fix is to pass the wrapped list sql to GetRecordCount, after the DISTINCT wrap and before the row_number paging is applied. The count and the list then share one definition. I would rather do this than try to keep the two builders aligned. Whether GetDoingBoxSqlByNodeName2 has other callers still needs a look before anyone removes it; I only stop calling it here.

In both export methods, the one taking flowNodeName/modifyReason/department and the one that pages on sortFields via QuoteSortFields, the result of ExecuteDataTable is used straight away to fill excelDt. When the query fails, dt is probably null or errMsg is set, and the code goes on anyway. The tests record an InternalServerError for a bad sort column and an unknown flow, so that path ends in a 500. I will check `dt == null || errMsg != ""` right after the query. On failure I set statusCode to "1004", prefix errMsg with "查询数据库失败" and return ret early, which matches the error convention used elsewhere.

In the second export, sql can be empty and dt then becomes a fresh DataTable. I need errMsg to stay "" on that path so an empty result is not reported as a failure. That depends on errMsg's earlier state, so it is worth confirming.

The tests should stop expecting HTTP 500. Instead they should assert statusCode 1004 for the unknown column on the overview export and the unknown flow on the doing export. The existing success cases should stay at 0000.